"Save To New Client" on the purchase offers form copies the wrong lines. When an offer shares its reference number with a tender, the new client's copy can pick up the tender's detail lines as well as the offer's own. Pressing the button with no offer loaded also creates a record anyway. The copy should contain only the lines of the offer that is actually loaded. With nothing loaded, the button should do nothing, so that no stray or wrongly filled offers are created for clients.

SaveNew takes the current Reference text as the source number, sets Reference to a new number derived from the max ref for this Id, and then copies header, tenderd and tenderdd rows. The tenderd query already filters by id=Id. The tenderdd query filters only by ref and part=0. Tenderdd rows for tenders (id 0) and offers (id 99 in my test) live in the same table, so an offer numbered 9571 also pulls in tender 9571's lines. All of them get re-inserted under the offer's Id for the new payee. The fix is to add id=Id to that query so it matches the tenderd query. I prefer this to renumbering references to make them unique, because the id column is what separates the document kinds.

The second problem is the empty case. When Reference.Text is empty, SqlNumber still produces something, and the method goes on to create a record for the chosen client. A guard at the top that returns when Reference.Text is "" covers the "nothing loaded" case simply. Button10 probably calls SaveNew directly, but I still need to check whether any other path reaches it with an empty reference and expects a different result.

The test seeds a tender line with id 0 and an offer with id 99 under the same ref 9571, plus distinct descx values. It opens the offer form and picks another client. It first clicks the button with nothing loaded and asserts that no tender exists for that client. Then it loads 9571 via GetRec and clicks again. It asserts that the tenderdd rows for id 99 under the new Reference are exactly one row, with the new payee and "offer line". That pins down both the id filter and the payee substitution.